In the viewer's grid filter, the "Kis-nagyobb" (case) option does the opposite of what users expect. With "Tartalmazza" also checked, a value only shows up if it matches the whole cell, so a partial search finds nothing. With "Tartalmazza" unchecked, the exact match ignores case, so "ab-101" passes for "AB-101". Without the case option, a substring search still respects case.

The case box should keep case when checked and ignore it when unchecked. "Tartalmazza" should mean a substring search and its absence a whole-value match.

The string branch of the filter sets `visible` from two checkboxes, and the wiring is crossed. When `cbSubString` and `cbCaseSensitive` are both checked, it requires `str.Equals(..., StringComparison.InvariantCulture)`, which is a full match and not a substring test. When `cbSubString` is checked and the case box is not, it calls `CompareInfo.IndexOf` with `CompareOptions.None`, so case is kept even though the user turned case off. When `cbSubString` is unchecked and the case box is checked, it uses `InvariantCultureIgnoreCase`, which drops the case the user asked for. The existing comment describes this crossed behaviour, so it is wrong as well.

The fix changes only the comparisons inside the existing branches. Both substring cases use `CultureInfo.CurrentCulture.CompareInfo.IndexOf`, with `CompareOptions.None` when case is checked and `CompareOptions.IgnoreCase` when it is not. The exact-match case with the case box checked becomes `str.Equals` with `StringComparison.InvariantCulture`. I could have rebuilt the logic around a single comparison object, but keeping the branch structure keeps the fix small. The fourth case, where neither box is checked, is handled by code I am not touching; the new comment describes it as a substring search in any case, and I still need to check that the code really does that. The comment itself also has to be rewritten to match.

The test should pin the case-sensitive behaviour against rows that differ only in case. I fill a `BrameLinTable` with "AB-101", "ab-101" and "AB-102", reach the private checkboxes and `FillColumns` by reflection, and check the case box. A substring filter on "AB-10" should show "AB-101" and "AB-102" but not "ab-101". An exact filter on "AB-101" should show only "AB-101". The grid needs `AllowUserToAddRows = false` and a host form so the rows exist and their visibility can be read.